Several ScopePanel widgets (capture data, settings and channels) hold their tooltip component in a private field misspelled as "toopTip". The typo makes the code harder to search and read, and it is copied from widget to widget. The field should be spelled correctly and consistently in every widget that has it. Tooltip text, which buttons get tooltips, and widget behaviour must stay exactly as they are.

In the capture data widget, the constructor creates a ToolTip and stores it in the readonly field toopTip. SetLanguage then uses that field to attach the localized tooltips to btnAdd, btnDelete, btnEdit, btnHelp and btnCloseWindow. The settings and channels widgets do the same thing with the same misspelled name. The settings widget also covers btnApplyOnKeepTrace, and the channels widget disposes the tooltip in its Dispose override. Nothing is broken at runtime. The misspelling is simply repeated everywhere. I rename the field to toolTip, the obvious spelling, and update every use together. I could add a shared base-class tooltip, but that would change structure for what is only a naming fix, so I don't.

Because the field is private, the rename stays inside each class. The compiler will catch any reference I miss, so the real risk is small. I will still search each widget, including its designer file, for any leftover "toopTip" and make sure none of them declares a component already named toolTip, which would clash. Whitespace on the btnCloseWindow line in the capture data widget is inconsistent, and I leave it alone to keep the change focused. A unit test adds little for a rename. What matters is a clean build and a manual check that every button still shows its tooltip after SetLanguage runs.